The test browser's Page only keeps a response as decoded text, so tests cannot inspect binary downloads such as the QRDA zip exports or the printed PDF summary. Tests of the CQM jobs need the raw response bytes and the content type for these files.

Right now the browser's fetch loop wraps the response stream in a StreamReader and reads it to the end as a string. Only that string, the status and the URL are stored on Page. Text decoding mangles zip and PDF bytes, so a test cannot unzip a QRDA export or hand a PDF to an external tool. The response's ContentType is also dropped, so a test cannot tell a download from an HTML error page. I'll copy the stream into a MemoryStream once and keep both the byte array and the Html string decoded from it. Html then stays available for every existing regex-based helper.

One trade-off: decoding is now fixed to UTF-8, where StreamReader detected a byte-order mark and otherwise defaulted to UTF-8. That is probably fine for this site, but I should check whether any page uses a different charset. The redirect branch is unchanged and stores no body. The new CQM tests should confirm that Body holds a valid zip or PDF and that ContentType matches.